On devices whose locale uses a comma as the decimal separator, such as German, level elements and hints load at the wrong places or fail to load. The level files write decimals with a dot. Positions and targets should read identically whatever the device's culture is.

The level parser walks each element's child nodes. For pos_x, pos_y, target_x and target_y it calls float.Parse on the InnerText with no format provider. That parse uses the current culture. Under de-DE the dot is not the decimal separator, so a value written as a decimal either throws or comes back as the wrong number. The XML data itself is fixed to dot-decimal, so the parse should ignore the device culture. I'll pass CultureInfo.InvariantCulture to each of the four calls. Setting CurrentCulture globally at startup would also work, but it would affect UI formatting everywhere, so I'm not doing that. Other float.Parse calls in this parser or elsewhere probably need the same treatment and still need a look.

A test should load level1 under the default culture and read a hint's PosX, for example HINT_JUMP. It should then switch CurrentCulture to de-DE, reload the level, and assert that the value is equal. A finally block should restore the original culture so other tests are not affected.